The page text width calculation ignores the orientation it is asked about. It always uses the device's current orientation and current page width. Layouts computed for the other orientation, for example during rotation or pre-layout, therefore come out wrong. The result should follow the orientation the caller passes in.

GetPageTextPartWidth takes a ScreenOrientation argument but never reads it. Instead it asks Globals.InLandscapeMode whether we are in landscape and sizes everything off PageWidth. Both of those probably reflect the live device state. A caller asking "how wide would the text be in portrait?" while the device is in landscape gets the landscape answer. The half-width split with the settings bar then applies or not based on the wrong orientation. I'll derive isLandscape from the orientation parameter and choose between PageWidthLandscape and PageWidthPortrait to match. Those orientation-specific width properties still need a check that they exist and are kept current.

The rest of the logic keeps its form, now applied to the chosen width. With a non-default PageModes in landscape the result is half the width. Otherwise it is the full width, or 0.6 of it when IsLargeScreenTmp holds. Callers that pass the current orientation should see the same result, assuming the landscape or portrait width equals PageWidth in that orientation. A test should call the method with each orientation, each with and without a settings mode, while the device sits in the opposite orientation. It should check the expected fraction of the matching width.